Building the search index fails when a slide has no title, no slide text or no speaker notes, because those fields can be null rather than empty. Indexing should treat a missing field like an empty one and carry on, so lectures with sparse slides can still be searched.

Right now the indexing loop takes the first occurrence of each slide and then calls Split('\n') directly on slide.title, slide.slideText and slide.speakerNotes. Each piece is passed to makeIndexStructure with that occurrence time. If any of these three fields is null, the Split call throws a NullReferenceException. Slides parsed from real presentations may well come with no notes or body text, so this is probably happening in practice. I'll coalesce each field to an empty string before splitting. That puts null on the same path as "", which the loop already handles. It keeps the three blocks identical in shape and avoids adding three separate null-check branches.

Whether makeIndexStructure copes with the single empty string that Split returns still needs a look. The existing test fixture already sets slideText and speakerNotes to "", so that path is probably exercised. That test should switch those fields to null. It should then still produce a lecture that indexes without throwing and matches on the title text. The title field gets the same treatment, even though the fixture does not null it.